Reusing one converter instance for a second conversion goes wrong. Each status is reported more than once, and the second PDF probably still carries pages from the first. When "reduce image size" is on, the reduced image also shrinks the printed page, when only the pixel count should drop. Cancelling a save still reports success. Temporary files from reduced images are left behind after every run except an invalid-image failure, and one undeletable file stops the rest from being deleted. Conversions should be repeatable, page sizes should stay the same, and cancellation should be visible to callers.

Today ConvertImages2PDF reuses the `document` field and adds `Status` to its `progressEventHandler` on every call. The existing comment already admits that statuses repeat when an instance is reused, and pages added in an earlier run probably stay in the document too. The simplest fix is to build a fresh `Document` at the start of each call, before the handler is attached and the title and author are set. That way a second call writes only its own pages and each status is sent once. I prefer this to detaching the handler or clearing pages by hand, because those options depend on how `Document` tracks its state. The old instance is simply dropped.

For reduced images, width and height currently come from `finalSize` divided by the source dpi (`hRes`, `vRes`). Halving the pixels therefore halves the page. The intended behaviour is that the resolution drops by the same ratio as the pixels, so I divide by `hRes * finalSize.Width / img.Width`. Algebraically this gives the original physical size. I keep the ratio written out because it states what the resolution of the reduced image actually is. `img` here is the already-rotated image, so a 90° rotation feeds the right axis. A reduction that ends with zero pixels would break the division, but that probably cannot come out of a percentage resize; it is worth a look.

Temp-file cleanup currently happens only in the OutOfMemoryException handler. Successful, cancelled and otherwise failed runs leave the reduced files behind. I move `CleanUpTempFiles(tempFiles)` into a finally block so it runs after save, stop or failure, including the -2 return. Inside `CleanUpTempFiles`, the try currently wraps the whole loop, so the first failed delete skips the rest. Putting the try around each `File.Delete` keeps errors swallowed but still attempts every file, and the summary comment changes to match.

Save already treats a size of zero as stopped and skips the finish status, yet still returns 0. I return -1 in that case so callers can tell a cancel from success. Callers that compare against 0, or that already give -1 some meaning, still need a look. Tests should convert twice on one instance and check that the second PDF has only its own page count. They should also check that a 50% reduction keeps the page at the unreduced point size while the embedded image has half the pixels, and that no new tmp*.tmp files remain in the temp folder after a reduced conversion.